The About window in the NorvaVo Mobile Client draws its text badly. The version labels ("Server version:", "Client version:" and the two value labels) and the bold program name label are too short for their Tahoma fonts, so descenders and the bottoms of glyphs get clipped. The inner panel that holds the header, center and bottom sections also has no background color of its own, so it does not look like a normal dialog surface. The dialog should show every label in full and use the standard control background, so that the version information is readable and the window looks finished.

The about dialog's designer code builds a nested panel layout. There is aboutMainPanel at 210 by 154, and inside it aboutSubMainPanel holds aboutTopPanel, aboutCenterPanel and aboutBottomPanel. In the center area there are four small labels at 8pt Tahoma (aboutServerLabel, aboutClientLabel, aboutServerVersionLabel, aboutClientVersionLabel) and the program name label at 9pt bold Tahoma. All five have a fixed height of 12 pixels. AutoSize is not set anywhere in this code, so the label keeps that height and clips whatever does not fit. At 12 pixels, 8pt Tahoma loses its descenders, and the 9pt bold title is cut off even more.

The fix I want is to give each label enough height for its font. That means 14 for the 8pt labels and 16 for the 9pt bold title. The widths stay as they are: 86 for the captions, 106 for the values and 198 for the title. I'm not switching to AutoSize. The captions are right-aligned into a fixed column and the values sit in a column to their right, so auto-sizing would break that alignment, and AutoSize support on the compact framework is limited anyway. Setting explicit sizes keeps the layout predictable.

Before I grow the labels I check that they won't overlap. The title starts at y 3, so at height 16 it ends at 19. The server row starts at y 20, so at height 14 it ends at 34. The client row starts at exactly 34. The rows touch but don't overlap, so I can leave the locations alone. The client row now ends at 48. I still need to check that this fits inside the center panel's height, because the panel bounds aren't part of what I'm editing. The two value labels are anchored Top, Left and Right, so they still stretch with the width. Adding height does not change that behaviour.

For the background, I set aboutSubMainPanel.BackColor to SystemColors.Control. Then the panel paints with the system dialog color instead of whatever it picks up from its parent, and the text on it matches the rest of the UI. It probably makes sense to check whether the child panels set their own colors and agree with this.

Elsewhere in the same change, the history and device details forms are updated so they refresh when they are activated or shown. That is a separate fix and does not affect this file. There isn't really a unit test to write for a designer layout. The checks are by hand: open the About window and confirm that none of the five labels are clipped, including long version strings, that the rows do not overlap, and that the sub-panel shows the system control color. Ideally this is checked on a device with a larger system font or a higher DPI, because that is where the margin matters most.